Callers of a block's connector query can only get every line attached to any of its ports. Some logic needs just the lines leaving the block's output ports. Make that possible without changing what existing callers get from the current all-ports query.

Today the block's GetConnectors walks every entry in PortConnections, collects each port's connectors and removes duplicates. There is no way to ask for outgoing lines only. A caller would have to repeat the port filtering itself, probably by checking TypePort on each port before flattening. I'd rather keep that filter in one place next to the existing query. So I'm adding an overload that takes a bool onlyOutputs. It keeps ports whose TypePort is PortType.Output when the flag is set and all ports otherwise. The parameterless version just forwards false, so existing callers are untouched.

Distinct is still needed. A line whose both ends sit on this block's ports, such as a feedback loop, would otherwise appear twice when every port is included. Tests should check three things. With false, the result matches the old all-ports behaviour. With true, lines on input ports are excluded. A block with no output connections yields an empty sequence.